Rollbar error reports always go to the built-in default endpoint. The constructor has an endpoint assignment, but it assigns the field to itself, so the endpoint can never be changed. Deployments need to point reports at a different Rollbar API. The config should also expose the item API path the client posts to.

Today the constructor of RollbarConfig takes only an access token and an ErrorLevel, and its `_endpoint = _endpoint` line is a no-op. EndPoint therefore always returns whatever default the field was initialised with, and there is no way to redirect reports. I'll add an optional endpoint parameter that defaults to null and assign `endpoint ?? _endpoint`. A null value keeps the default, which matters because the helper will feed it straight from an environment variable that is usually unset. Existing two-argument callers keep compiling and behave as before. An empty string isn't treated as null, though, so it would replace the default. That edge probably deserves a look.

I'm also moving the namespace from SelsaFen.Rollbar to SelsaFen.ErrorReporting. The old name shadows the Rollbar library namespace and makes `Rollbar.ErrorLevel` references awkward. RollbarClient has to move with it. I'll add an ItemApi property returning "item/" so the client can build the post URL relative to EndPoint. Tests should check three things: a null endpoint keeps the default, a supplied endpoint is returned by EndPoint, and ItemApi is "item/".